When a phone starts before its server is reachable, its first registration fails. `RegisterConfiguration` catches that failure itself, so the phone can be left without a device id and with no retry. A failed or incomplete registration should be retried in the background until the phone is registered, without the user doing anything.

`RegisterConfigurationNoWait` runs `RegisterConfiguration` on its own thread. Only an exception that escapes, such as `ApiConnectionException`, leads to the unique background job. But `RegisterConfiguration` catches its own failures. When the server is down, the await can finish normally while `CurrentDevice.DeviceId` is still 0, and nothing retries. After the await, I check the device id from `BootStrapper.Resolve<IDeviceManager>()`. If it is still 0, I call `RegisterConfigurationNoWaitWithWorker(logExceptions)`. I use the device id rather than changing `RegisterConfiguration` to rethrow, because its other callers probably rely on it swallowing failures. The worker is unique, so handing it the job twice should be harmless. I also reword the summary so it says a phone left without a device id goes to the worker.

To test this, the app fixture has to start the phone before the server replacement. It waits until `Host.ServicesBusy` shows the worker took over, then starts the server. The test asserts that the second server log line is a new device registration and that the device id is no longer 0.